The update manager code in UpdateManager is hard to follow because several unrelated local variables share generic names. In CheckDir the flag that records whether any required resource directory is missing is called "temp". The list that seeds a full remote filelist read is also "temp", and so is the buffer of lines written back to the client filelist files. A string parsed from a filelist file name is just "num". Readers have to work out what each one holds. Rename these locals so their purpose is clear from the name, with no change in behaviour.

In CheckDir, a boolean called temp starts false. It is set to true whenever Directory.Exists returns false for Resource.S_DIR or one of its subfolders: ef/, ef/cm, ef/sk, au/, au/ui, i/, sc/, sc/m, a/, d/, o/, s/, client/, bt/, sk/. The method then returns it. The value means "at least one expected directory is missing", but the name says nothing about that, so a caller reading the return has to open the method to learn what true means. I'll call it anyDirMissing, which states what true means.

The same generic name appears twice more. In the full resource update branch, a List<string> named temp gets the single entry "0" and goes to ReadRemoteFilelist. Given how the list entries are parsed elsewhere, it is probably the list of filelist numbers to fetch. I'll name it listNums. In the loop over serverFileLists, a third temp collects each entry's string array before File.WriteAllLines writes it to client/fl_<key>.dat. It holds file lines, so lines fits. In the loop that scans filelist files, num is the substring between the first underscore and the first dot of the file name. That is the same kind of value the list carries, so listNum ties the two together.

I'm renaming rather than restructuring on purpose. CheckDir's sixteen near-identical if blocks could become an array of relative paths with a loop or an Any check. The line-copy loop could be replaced by passing kv.Value straight to WriteAllLines. Both are tempting, but they change the code's shape and would make this a refactor to review for behaviour rather than a pure readability pass. I also leave alone the explicit Clear and null assignment on the line buffer, even though they do little for a local about to go out of scope. Keeping every statement in place means the change can be checked by reading the names alone.

For edge cases, I need to check that no new name collides with another local in the same scope. listNum lives inside the file loop, listNums inside the if branch, and lines inside the foreach body, so they should not overlap. The old temp in CheckDir was not captured or referenced outside the method. The substring arithmetic begin + 1, end - begin - 1 and the list.Contains guard stay exactly as they are, so an unusual file name behaves the same as before.

Nothing outside these method bodies refers to the locals, so no other code in the file needs to change. Similar local renames elsewhere in the project, such as mousePos in TaskSubmitGoodsGUI, are separate edits with no dependency on this one.

There is no behaviour to test, so the check is that the project compiles and existing tests still pass. If the project has update tests, one could set up a resource root missing one subfolder and confirm CheckDir still returns true, then confirm it returns false once all folders exist. Another could confirm that the filelist files written under client/ keep the same contents as the server arrays. Those tests would pin down that the rename left behaviour unchanged.